When a second copy of the program is launched, it brings the already running window forward. If that window is minimized, it does not come back up properly. A window that was maximized before minimizing should return maximized, and a window in any other state should be shown as it is.

Today HandleRunningInstance calls ShowWindowAsync on the running instance's MainWindowHandle with a constant named WS_SHOWNORMAL whose value is 5, then calls SetForegroundWindow. The name is misleading, because in ShowWindow terms 5 means SW_SHOW, not SW_SHOWNORMAL. SW_SHOW activates the window in its current size and position, so a minimized window stays iconic and the user never sees it. Switching to SW_SHOWNORMAL is not enough either, since that undoes a maximized state. SW_RESTORE does bring back a maximized window if it was maximized before it was minimized.

So I'll import IsIconic from User32 and choose the command based on it. A minimized window gets SW_RESTORE (9). Any other window gets SW_SHOW, which leaves normal and maximized windows as they are. I'll rename the constant to SW_SHOW to match what it actually is. One edge case: if MainWindowHandle is zero, for example when the form is hidden, nothing useful happens, just as now. To test it, minimize a maximized window, launch again, and check it comes back maximized. A normal window should stay normal.